The temperature conversion is backwards. Readings tagged in Celsius go through unconverted. Readings already in Fahrenheit get the Celsius-to-Fahrenheit formula applied anyway and come out labelled °C. That includes the lowercase unit form and values carrying the HHH marker. The result is wrong numbers under the wrong unit, so it needs fixing: Celsius readings should be converted to Fahrenheit and labelled °F, and the trailing ↑/↓ marker and HHH flag should be kept. Separately, the log data and config file paths built after choosing a data folder contain a colon, which Windows rejects in file names. Saving there fails.

In the conversion block, the code first strips any trailing ↑ or ↓ into `mark`. It then tests `p.Temp` for "°F", "°f", or "HHH" together with "°F". It parses the number, computes `T * 1.8 + 32`, and appends "°C" (or "°c"). That formula takes Celsius to Fahrenheit, so the unit checks and the appended labels are inverted. Fahrenheit input gets converted a second time and mislabelled, while Celsius input falls through to the else branch. I'll flip each branch to match the formula: detect "°C", "°c", or HHH with "°C", strip that unit before `Convert.ToDouble`, and append the Fahrenheit label in the same case. Reversing the formula to keep the existing labels is the wrong direction, because the goal is Fahrenheit output. The else branch and the code that restores `mark` stay as they are. I should still check that the else branch handles already-Fahrenheit values the way callers expect.

There are a few edge cases. Uppercase and lowercase units each need to keep their own case in the output. An HHH value with a lowercase "°c" still matches none of the HHH branches, so that stays as it is. `Convert.ToDouble` depends on the current culture, which is unchanged.

For the paths, `dirpath` ends with `mainform.Text + "("`, and the code then adds ":" before "LogData.csv" and "Configs.xml". A colon is illegal in a Windows file name, so I'll concatenate the file names directly onto `dirpath`. I'll keep the existing "(" prefix because other code may rely on that naming.

Tests should pin down several behaviours: "25°C" becomes "77.00°F", "25°c" becomes "77.00°f", "25HHH°C" becomes "77.00HHH°F", and a trailing arrow survives the round trip. The built `datafile` and `configs` paths should contain no colon after the drive letter.